When the machine's culture uses a comma as its decimal separator (for example German), the app reads the coordinates, time zone and height from its config wrongly, or fails to read them. The config always writes these numbers with a dot. They should load the same under every culture, and a test should guard this.

The AppSettings constructor reads Long, Lat, TimeZone and Height with plain double.Parse. That uses the current thread's culture. Under de-DE, "21.4225" either fails or comes out as a very different number, since the dot is taken as a group separator. The config format uses a dot no matter where the app runs, so the parse should use the invariant culture and not the machine's. I pass CultureInfo.InvariantCulture to each of the four calls. I don't rewrite the stored values or change the writing side. The absent-key behaviour stays as it is: an empty string still throws.

In the existing settings test I switch Thread.CurrentThread.CurrentCulture to de-DE and construct AppSettings again. Then I assert that Lat is still 21.4225. I restore the original culture in a finally block, because the suite shares static state and other tests must not inherit German formatting.